Motion extrapolated from a velocity with a nonzero anchor pivots about the wrong point. Rotating about VelocityAnchor should leave the anchor fixed, but instead the point at the negated anchor stays put. That makes predicted poses drift whenever the anchor is not the origin. Both places that build the velocity matrix, the time-based one and the sensor-speed-weighted one, should make the motion act about the anchor.

In this library, Append post-multiplies: M becomes M·X, so X acts on points first. Prepend pre-multiplies, so X acts last. Both places build the velocity matrix V from the scaled rotation and translation. Then they append +anchor and prepend −anchor, which yields T(−A)·V·T(A). Applied to a point, that adds A, applies V and subtracts A, so the fixed point of a pure rotation is −A. The comment in the first block says the same thing, so comment and code share the mistake. The correct form is T(A)·V·T(−A): prepend +anchor and append −anchor. I'll swap the order in both the VelocityAnchor block and the velocityAnchor / timeWeight block, and rewrite the comment to state the product.

Matrix4.ShiftedOperation with T(A) would give the same product once its own order is corrected. But it clones and takes a matrix, and two in-place Translate calls are smaller and match what the code already does here. A zero anchor behaves the same before and after. The translation part of V is untouched, and how it is applied still needs a look elsewhere. A test should use a pure rotation velocity with an off-origin anchor and check that the anchor maps to itself. It should run at several times and through both entry points, including the sensor-speed path.